In the mission debrief controller, the local that holds the "simpleRate" property is named TimeShow. The name says nothing about what the value means, so the rate-screen branch is hard to follow. The local should be named after the property it reads. Behaviour must stay exactly as it is.

In the debrief button handler, the value from IxviRo's GetIntProperty("simpleRate", 0) goes into an int called TimeShow. Further down, the else branch checks whether that value equals 1 to choose GUIType.RateSimple. The comment above the read already says simpleRate is 1 when the simple rate screen should be used. So the name TimeShow fights both the comment and the property key. A reader could think it is a timer or a display duration. I'll rename it to simpleRate so that it matches the key.

The variable is local, so the rename touches only its declaration and that one comparison. Nothing outside the method can see it. The same kind of cleanup is happening in other GUI classes: reawrd, targerPos, num and b are getting clearer names there. No logic changes. The default of 0 and the == 1 check stay the same, so no new test is needed. Compiling is enough to confirm that no reference to TimeShow is left behind.